The UriTextBox control in the Extensibility layer still refers to the product's old Telvino namespaces and API names. The rest of the extensibility code is moving to the Gdm naming: namespace ObteTo.Gdm.Extensibility, IGdmAPI/IGdmBaseAPI interfaces, GdmActions, GdmGlobals. Until UriTextBox follows, it will not build against the renamed framework and will sit in a different namespace from its siblings. The control should keep exactly the same behaviour and public surface, only expressed in terms of the Gdm names, so hosts and other extensions can keep using it through the renamed interfaces.

Today UriTextBox is a UserControl in ObteTo.Telvino.Extensibility. It imports the Telvino API, Base, Core, Security, Transforms, WebSockets, Data, Types, Resources and Dialogs namespaces. It implements IAppExt, IApp, ITelvinoAPI, ITelvinoBaseAPI and ICmdHandler. Most of its API surface is explicit interface implementations that forward to protected properties, and those read from _ideApp or from API. Examples: ServerUri, VersionInfo, API, ServerInfo, LicenseControl, FeatureControl and PolicyControl. In the command handler, the unnamed command 953 sends Escape to SyntaxEditor1 through TelvinoGlobals.SendKeys.

The need is a rename of the framework. Sibling extensibility files already open with ObteTo.Gdm.Extensibility and import ObteTo.Gdm.* namespaces, and frmConversion is being moved over as well. Once the framework assemblies expose IGdmAPI, IGdmBaseAPI, GdmActions, GdmBaseActions and GdmGlobals in place of the Telvino types, this file stops compiling. It also needs to share the namespace of the other extension classes so internal and partial types resolve the same way.

I'll do this as a straight mechanical rename and change no logic. That means the using directives, the namespace, the interface list, and the explicit interface qualifiers on ServerUri, VersionInfo, API, ServerInfo, LicenseControl, FeatureControl and PolicyControl. It also covers the #region labels, the return types of the API properties, the fully qualified ObteTo.Telvino.Types.TypesManager on IAppExt.Types, and the SendKeys call.

Keeping a Telvino-named shim or type aliases is the alternative, but it would leave two vocabularies in one layer while the rest of the folder is plainly going all-Gdm, so I won't do that. The explicit implementations must keep their shape. ITelvinoAPI.API and ITelvinoBaseAPI.API both return this.API, with different declared types: GdmActions for the API interface and GdmBaseActions for the base one. That relies on GdmActions being assignable to GdmBaseActions, as TelvinoActions presumably was to TelvinoBaseActions. I should confirm that when the build runs.

Other edge cases to watch:
- Some sibling files are gaining a `using Version = System.Version;` alias. That suggests a Gdm namespace probably introduces its own Version type. This file already writes System.Version in full on VersionInfo, so it should not be ambiguous, but any bare Version elsewhere in the file needs checking.
- The remark that these members pass through to _ideApp and fail before Initialize stays true. Nothing about initialization order changes.
- Command 953 still sends Escape without marking the command handled.

Other work still to do: the designer partial of UriTextBox, if there is one, must move to the same namespace. Any resource or settings references that embed the old namespace string need a look. Hosts that cast to ITelvinoAPI must switch to the Gdm interfaces.

Testing is mostly a compile-and-smoke check. The project should build with no Telvino references left. A host that loads the control should be able to reach it as IGdmAPI and IGdmBaseAPI and get back the same ServerUri, VersionInfo and API objects as _ideApp. Sending command 953 should still deliver Escape to the syntax editor.